Cancellation checks across the converter's search loops read a static flag on App whose name, Copyright_LorriVik_g46, says nothing about its purpose. Anyone reading these loops cannot tell that they are bailing out because the user cancelled a conversion. The flag should have a name that says what it means, with cancellation behaving exactly as it does now.

In MemberConversionInfo, each loop that walks a line looking for a qualifier or search term checks App.Copyright_LorriVik_g46 on every pass. It then either returns or, in the reference-position loop, breaks out early. The same check appears in loops in many other classes: the operator and assignment handlers, the brace matcher, the extension-method lookup and the assembly type scans. Read alone, the name is unclear, but every use site treats it as "stop work now." So the flag is the cancellation signal, and I'll rename it App.IsCancelled.

This is a pure rename. Each site keeps its own exit: return in most places, break in the reference loop here and in the "is" loop elsewhere, return -1 and return null in others. The flag's declaration in App and every reader have to change together, or the build breaks. Any writer, probably wherever a cancel action sets it, also still needs a look. A build and a conversion cancelled midway should show that cancellation still stops these loops.